The random player spawn in SetRandomPlayerPos uses the opaque local names x0 and y0, which read like coordinates but are really margins from the terrain edges. Rename them so the spawn margins are self-explanatory, with no change to where the player can spawn.

SetRandomPlayerPos puts "Player" at a random x between x0 and GameTerrainConfig.Width - x0. Its z is drawn between y0 - 10 and GameTerrainConfig.Height - y0. After that it asks CameraFollow on the main camera to reset its follow position. x0 is 30 and y0 is 45. Neither is an origin point. x0 is the minimum distance kept from the left and right edges, and y0 is the distance from the bottom and top edges. The bottom margin is then reduced by 10.

I'll rename them minDis and bottomDis and keep the values 30 and 45, the - 10 offset and the y of 0 as they are. Pulling them into config constants is tempting, but both are local to this one method. A plain rename keeps the change small and carries no risk. Nothing else refers to these locals. A test that seeds UnityEngine.Random the same way should produce the same spawn position before and after the rename.